When the output file name ends in ".TXT" or another mixed-case form of ".txt", the section files and the Open buttons don't find the right files. A full path whose folder doesn't exist also produces an invalid location inside the Dump folder. Both cases should produce a usable output file.

Right now the output name only gets ".txt" appended when it lacks that extension. A name like "Report.TXT" is left as it is. The code comment says the section files and the Open buttons replace ".txt" in lower case, so an upper- or mixed-case extension is probably never matched there and the derived names come out wrong. Rather than make every consumer case-insensitive, I normalise the extension once, in the same place the default is applied. In the case-insensitive branch I keep everything before the last four characters and add a lower-case ".txt". Because the text box is written back with the adjusted path, the Open buttons will see the normalised name.

The Dump redirection has a second bug. It covers bare names and names whose folder is missing, but it concatenates dumpPath with the whole outputFile. For a full path, that yields a nonsense path with the drive and folders nested inside Dump. Using Path.GetFileName keeps only the file name. Tests should cover "x.TXT" becoming "x.txt", and a missing-folder path ending up directly in Dump.